The clan window's source file does not compile. It imports namespaces the project probably does not contain, such as the audio, social, Arabic-text and obscured-types packages, and it treats StateMachine as a namespace. The clan UI should build with the rest of the client.

The file opens with a long list of using directives. Several of them name namespaces that the build probably cannot resolve: DarkTonic.MasterAudio, GameCore.Core, GameCore.Data.Buildings, GameCore.Net.Json, GameCore.UI.Resources, Com.Google.Code.P.Aves.SocialPackage, Arabic.Support and CodeStage.AntiCheat.ObscuredTypes. Any one of these stops the whole assembly from compiling. GameCore.Common.StateMachine is imported as a namespace, but StateMachine is probably a class in GameCore.Common. So I import it with using static, which keeps its nested types and static members reachable without qualification. That is better than rewriting each reference in the body.

I drop the other directives rather than adding stub namespaces, since nothing in the clan code appears to need them. Still, each removal needs a check for symbols the body uses, and I still need to look for name clashes the static import might cause. The test is that the client compiles and the clan window still opens and works.